The menu image code creates System.Drawing bitmaps and never releases them. This happens when loading, decoding, magnifying and exporting driver menu images. GDI handles and unmanaged memory pile up until garbage collection runs. Bitmaps should be released as soon as the derived images exist, without changing what is displayed or saved.

Right now SetFromPixelData builds a Bitmap from the pixel data and then a magnified copy from MagnifyBitmap. It converts both to BitmapImage for Image and MagnifiedImage and simply drops the two GDI bitmaps. The same pattern shows up elsewhere. The loader decodes every image, even ones with no matching driver. LoadImage and the PNG export drop their bitmaps too, and BitmapToColors leaves both the source bitmap and the resized copy undisposed. With many drivers, handles build up until finalizers run.

I'll wrap each temporary bitmap in a using block and keep the conversions inside it. I'm assuming BitmapToBitmapImage copies the data out rather than keeping a reference to the Bitmap, and that needs checking. In BitmapToColors, resized can be the same object as bitmap, so I dispose it only when it differs, so the source isn't disposed twice. A test should check that the images still convert correctly after disposal and that exported PNGs match.